Editing a cell in the risk grids runs the post-edit handler twice: once on CellValidated and once on CellEndEdit. On Mono, CellValidated also fires before the typed value reaches the cell, so the handler sees a stale value. Each finished edit should be handled exactly once, using the value the user actually entered.

Right now `grid_CellValidated` is wired to two grid events, CellValidated and CellEndEdit. CellEndEdit was added as a Mono workaround, because Mono raises CellValidated before it writes the edited value into the cell. The old subscription was never removed, though, so every edit runs the handler twice. On Mono the first run reads the old value, and it may act on it by recalculating or saving. Whatever it does probably happens once with stale data and once with fresh data.

I'll keep only the CellEndEdit subscription, since at that point the cell holds the typed value on both runtimes. I'll also rewrite the comment so it says why CellEndEdit is the event used. Renaming the handler would be more invasive, so it keeps its name. The same double subscription exists in the Risikofaktor grid and in the tree grid (`treeGridView1`), so those get the same fix. The tree grid keeps its CellValidating hook. One thing still needs checking: whether anything relies on CellValidated firing when a cell is left without being edited. A test should edit a cell and assert that the handler runs once and sees the new value.